Registering the same command-line option twice in InstallOptions is never caught. The duplicate is added silently, and the installer may then pass that argument twice. The first repeat should throw the existing "Duplicate register" ArgumentException, and options registered before it should stay in place.

Inside the ForEach, the check is `Commands.Any(cmd.ToString().Equals)`. That method group binds to string.Equals(object), so each registered command object is compared against a string, not against that command's ToString text. A string never equals a command object, so Any always returns false. The duplicate throw can't fire, even though the comment says duplicates are found by comparing text. I'll keep the comment's design, which is textual comparison, and apply ToString on both sides: `other.ToString() == cmd.ToString()`. I won't switch to reference equality or a Contains call, because two separately built options with identical text are exactly the case the message warns about.

The comparison is ordinal, and the throw happens on the first repeat, so any options added before it stay in Commands. A test should register two distinct options with the same ToString text and expect the ArgumentException. It should also check that distinct options register normally, and that the earlier entries remain after the throw.